When a provision row's element can't be found in the open documents, the direction and face-direction helpers still return a vector. They rebuild it from the row's stored normal, version and orientation columns. That guess can be wrong. The vertical flag of version 3 families isn't known without the family, and the tilted-rotation case mixes components oddly. Callers then treat the guessed vector as real. These helpers should report a direction only when they can read it from the actual provision, and report nothing otherwise. Lookup errors should surface instead of being silently swallowed.

Today `calculatePOVDirection` and `calculatePOVFaceDirection` both try `getPOVElement` first and return the provision's own `direction` or `faceDirection` when it is found. If the provision is not found, they fall through to `calculateDirectionFromRow` and `calculateFaceDirectionFromRow`. Those rebuild a vector from the table columns: normal, `POV_Version`, hand and facing orientations, `POV_Front_Dir`, `VRotation`, and the document's transform. `getPOVElement` itself wraps the family-instance lookup in a try/catch that turns any exception into null, so a failing lookup silently sends us down the reconstruction path too.

The reconstruction is the source of the trouble. For BelviLix3 the face direction code admits it cannot know whether the family is vertical and just uses the facing. For a non-zero, non-quarter-turn `VRotation` it builds an XYZ from `hand.X`, `hand.Y` and `up.Z`, which does not look like a proper rotation. For an unrecognised version it returns the raw normal. So whenever the element is missing, callers get a plausible-looking vector that may point the wrong way, and nothing tells them it was guessed. I would rather the answer be honest: the provision's real direction, or null.

I could try to fix the reconstruction rules instead, but that means duplicating `POVElement`'s logic against incomplete data. The vertical-flag gap can't be closed from the row at all. Dropping the fallback removes that duplicate logic entirely. Both public methods collapse to a null-conditional on `getPOVElement`. `getPOVElement` keeps the null guards for `dRow` and `doc` and builds the `POVElement` with `POVData.getTransform(instance.Document.Title)` as before. The try/catch goes, because hiding lookup failures is part of why wrong results went unnoticed. `getRowVector` and `toInt` only served the fallback, so they go too. Helpers like `getNormal`, `getNormalForPOV`, `isAutomaticPOV`, `isManulVerticalPOV` and `isManulHorizontalPOV` may still be used elsewhere in the file, and I need to check each before deciding whether it stays.

The edge cases are small. A null row or null document still yields null, and so does a row whose instance `getPOVFamilyInstance` does not return. The behavioural shift is that exceptions from `getPOVFamilyInstance` or from the `POVElement` constructor now propagate to the caller rather than being masked. I need to look at what those can throw for ordinary inputs, such as a row pointing at a closed document. If any of that counts as a normal "not found", the callee should return null for it rather than throw.

Every caller of the two methods now sees null in cases where it used to get a vector. Each one has to be checked for whether it handles null. A caller that normalises the result, takes a cross product with it, or writes it into the table needs a guard or a user-facing message. Some caller may have relied on the reconstructed value for rows from documents that aren't open, for example in reports. That path now has no direction at all, and I need to decide there what to show instead.

Tests should pin down three things. Both methods return null for a null row, a null document, and a row whose provision is absent. When the provision is present, they return exactly the `POVElement`'s `direction` and `faceDirection`, whatever the row's version, orientation or rotation columns say. A test should also show that an exception thrown during the instance lookup is no longer turned into a silent null.